Our IDs from GetUUID() are purely random, so records keyed by them cannot be put in creation order by simply sorting the IDs. We want an option to get IDs that sort by creation time under ordinal string comparison while staying short, compact and unique.

Right now GetUUID() builds a random string from random characters. That is fine for uniqueness, but ordinal order says nothing about when an ID was made, so anything that wants chronological order needs a separate timestamp. A raw Guid has the same problem, and a formatted date prefix would be long. My plan is an overload that takes a version enum, so that other schemes can be added later. It starts with Sequential, which prefixes DateTime.UtcNow.Ticks encoded in base 62. The digit alphabet must be 0–9, then A–Z, then a–z, because that is ASCII order and it keeps ordinal comparison matching numeric order. The encoding fills a fixed width of defLen characters from the right and pads with '0'. The doc comment puts that at 11 digits, and 62^11 comfortably holds any tick value. A random GetUUID() follows the prefix to give uniqueness.

There are edge cases. IDs made within the same tick share a prefix, so they sort randomly among themselves. A UTC clock that steps backwards breaks the ordering. Callers that want ordered IDs will probably need to switch to the new overload. A test should check three things: the prefix has exactly defLen characters, an ID created later compares greater under string.CompareOrdinal, and decoding the prefix gives back the ticks.